Saving a view image (JPEG or TIF) of each part or assembly writes the file under the wrong name. The image should land exactly at the unique file name chosen for it, e.g. one ending in a single ".jpg" or ".tif", so users find it and nothing is overwritten.

In the view-image routine, each checked format first asks clsUtil.Find_Unique_FileName for a free name built from sNewPathAndFileNameNoEXT plus ".jpg" or ".tif". Then it calls SaveAs with that name and passes the extension again. Elsewhere SaveAs is called with a name that has no extension plus ".dwg", so SaveAs probably joins name and extension itself. If so, the unique name, which probably already ends in the extension, gets it a second time, giving something like "Plate.jpg.jpg". The uniqueness check was also made against a name that is never written, so a repeat run can fall back on the same target.

The smallest fix is to pass an empty extension, so SaveAs writes the name Find_Unique_FileName returned. The other choice is to strip the extension from that name, but that only repeats work the helper has already done. A test should run the JPEG and TIF options on a part and confirm each output has a single extension. A second run should produce a new unique name rather than overwriting. The check should also confirm that the return value still goes to False when SaveAs fails.